The editing test (J24) covers New, Open, Save, undo, clipboard, find/replace and go-to, but not File > Save As. We have no check that Save As writes the buffer to the chosen new path, or that the open tab then points at the new file. It should be checked that saving under a new name gives a file with the same content, that the tab shows the new name, and that "copy path" on the tab gives the new full path. The copy must be cleaned up afterwards. This matters because a rename that silently keeps the old path would go unnoticed.

The test drives modal dialogs through Answers<T>. It runs the call on the UI thread and starts a second thread that polls Application.OpenForms every 100 ms, for up to 300 tries. It picks the first visible form of type T and invokes the callback on it. That works when T is a distinct dialog class. The Save As dialog, though, is a form I can only reach as a plain Form here. Its runtime type is named "DialogForm", and I probably can't refer to it directly from the test. With T = Form, the first visible match would likely be the main editor window itself, not the dialog.

So I'm giving Answers an optional typeName argument. When it is set, the poll also requires form.GetType().Name to equal it. When it is null, the behaviour is as before, so existing callers don't change. I prefer this to making the dialog class visible to tests. It keeps production code untouched, and the name check is cheap and explicit. Matching by title text would be more fragile.

Inside the dialog I need the file-name field. I'm taking the last ComboBox in the dialog's Controls whose exact type is ComboBox, not a subclass. That filter matters if the dialog also holds derived combo boxes, which I think is likely. I set its Text to the copy's file name and then click the dialog's AcceptButton. The copy sits next to the original via Path.ChangeExtension(file, ".copy.cs"), so it lands in the same folder as the saved file.

Afterwards the test should pin down three things. First, the selected tab's text equals the copy's file name. Second, the copy's contents equal the file just saved, which was asserted exactly a few steps earlier. Third, further down, the copy-path menu item must now put the copy's full path on the clipboard, not the original's, so that assertion changes. Since the later steps now work on the copy's tab, I'll review them, especially which tab gets closed. Cleanup deletes both files. I'm also renaming the test method to include SaveAs, so its name still lists what it covers.